When a player opens an acquired decoration from the third page of the team info screen and then closes its details, the return does not come back cleanly to the team info grid. Closing should land on the team info screen, and a test should cover this whole flow.

On page 2 of the team info form, a select keypulse on a filled grid cell builds a TYPE_DECORATION_INFO dialog and sets its decoration_ from apdat_.decorationData_ using qlist1_. Nothing else is filled in. The code that runs when the dialog closes reads the decoration it showed back from the dialog's list1_ at page_. That array is never set on this path, so the return step has nothing valid to read. The fix is to give the dialog a one-element list1_ holding decoration_.id_. I prefer this to changing the shared return code, because other callers probably fill list1_ with real lists and depend on how it reads now.

The test extends the existing quest-clear scenario. It first dismisses the pending forms, then taps person 13 (the cat) and checks that TYPE_ACQUIRE_DECORATION appears. It closes that and checks that decorationData_[0].acquireRank_ is 1. Next it pushes TYPE_TEAM_INFO, moves right twice to page 2, and selects the cell. It asserts that Top().decoration_ is that same decoration object. Finally it waits some frames, selects again, and asserts that the top form is TYPE_TEAM_INFO.